The IM message-handling code tells message elements apart by comparing `elem_type` against bare integers such as 0, 1, 2 and 3. Readers have to guess which number means text, image, sound or custom. The checks should use named element kinds, so the intent is obvious and mistakes are harder to make, with behaviour unchanged.

Two places branch on `elem_type` using raw numbers. The lookup that inspects element 0 of each message treats 3 as "custom" before casting to `CustomElem` and comparing `custom_elem_desc` with `msg_type`. The switch over `message_elem_array` maps 0, 1 and 2 to the "text", "image" and "sound" labels and sends 3 to `IMCustomElementParser.Parse`. The labels in that switch show what each number means, and the custom check in the other method has a `CustomElem` cast next to it that says what 3 is. The numbers are easy to get out of sync.

I'll replace each literal with the matching member of the `ElemType` enum: Text, Image, Sound, Custom. I still need to confirm the enum's values really are 0 through 3 in that order, and that `elem_type` is typed as `ElemType`, or at least compares cleanly with it. If the member values match, nothing changes at runtime. That includes the existing first-match-only quirk noted in the comment, which I'm not touching. A test should pin down that each element type still produces the same label, and that custom elements still reach the parser.